Some local variable names in the mod do not match what they hold, which makes the code harder to read and review. In the slope-building code, the quaternion that orients each generated plank is called `planeRotation`, yet it rotates a plank, not a plane. Similar mismatches appear elsewhere, such as a WearNTear component stored in a variable named `workbench`. I want these locals renamed so that each name says what the variable actually is. Behaviour, placement, scaling and icons must stay exactly as they are now.

In the plank-generation loop, a single quaternion is chosen per variant. It is either the group template's rotation, or that rotation turned 90° about Y when `variant.Rotated` is set, so the boards run across the slope. The same value then does four jobs. It goes into `FitScale`, it rotates the scaled mesh bounds centre to get `scaledPivot`, it becomes each plank's `localRotation`, and it projects the scaled half extents onto Y to find `deckTop`. In every one of those uses it is the plank's orientation. The name `planeRotation` suggests some plane or the slope surface, and that could mislead a reader into thinking the slope tilt is folded in here.

I am renaming it to `plankRotation` and updating every use in this method. This is a pure rename. No expression changes, so the order of rotation and scale, the X/Z pivot subtraction and the Y projection sum all behave as before. I could fold the ternary into a helper, but that would go beyond a naming fix, so I leave the structure alone.

The same cleanup touches other files. In the WearNTear helper, the component read from the wood floor prefab is renamed from `workbench` to `woodWearNTear`. In the snap scoring, `aggressiveConnection` becomes `continuesSlope`, which matches the comment about a low end meeting a high end. In the icon helper, `basic` becomes `baseName`, `wni` becomes `wnt`, and `detach` becomes `toDestroy`, because those objects are destroyed, not detached. Each of these is local to its method. I still need to check that no leftover reference to an old name remains, since the compiler would catch it anyway. I also need to check that no new name shadows an existing field.

There is no behaviour to pin down beyond "unchanged". A useful check is to build a rotated and an unrotated slope variant, then confirm that plank positions, rotations, scales and the computed deck top match the values from before the renames. I should also confirm that snap scoring still gives −6 for low-to-high ends and +4 for matching non-Mid ends.